When any non-player object, such as another car, touches a finish line, the game pauses at zero time scale and shows the banner and interstitial ads, even though the level is not complete. Only the player reaching the finish should pause play and show those ads.

In the trigger handler of nextlevel, the level-complete object is activated inside an earlier branch, probably tied to the player. The ad calls to AdsManager (ShowBanner and ShowAdmobInterstitial) and the Time.timeScale = 0 line sit after that branch, so they run for every collider. An AI car or a stray physics object entering the finish trigger therefore freezes the game with no level-complete screen to resume from. Play stays stuck until something resets the time scale.

I'll wrap those three statements in a check on other.gameObject.tag == "Player", the same way the player is recognised elsewhere. I won't move them into the earlier branch, because I haven't confirmed what its exact condition is, and the explicit tag guard is clearer. A test should trigger a finish line with a plain non-player collider and assert that the time scale stays at 1 and that LevelComplete is not shown.